The drive management provider no longer builds against the reworked base library. The path helpers are now reached through the static `Paths` container and are no longer extension methods. The UNC size query returns its results as `out` values instead of taking `ref` arguments. The backup location type for local drives is now called `LocationType.Local`. The provider must build again while free and total space are still reported correctly for both network and local backup locations.

This provider works out drive sizes in two places. One takes a backup location and branches on its `LocationType`. The other takes a raw path and checks whether it is a network location. For network locations, both call `NetworkUtil.GetUncDriveSizes` and pass `totalSpace` and `freeSpace` by `ref`. For local locations, they find the drive through `LocalDrives.GetSingleDrive`, either by volume serial number or by drive letter. The path checks rely on the extension methods `IsNetworkLocation()` and `GetDriveLetter()`, imported from the `Lannoto.Base.IO.Paths` namespace. All three of these dependencies have moved. I will follow the new shapes: a `using static` import, explicit calls to `BasicPathOps.IsNetworkLocation` and `BasicPathOps.GetDriveLetter`, `out` arguments, and `LocationType.Local`. Adding local shims to bring the old forms back would hide the refactor and split callers between two styles, so I am not doing that.

Both variables are set to zero before the call. With `out`, the callee has to assign them, so those starting values no longer decide what comes back. I still need to check what `GetUncDriveSizes` writes when the UNC query fails, because that now controls the values returned. The same updates are needed in the preparer factory switch and in `NetworkBackupLocationPreparer`'s path validation. Tests should cover three things: a UNC path takes the network branch and returns the free space reported for it, a local path resolves its drive letter through the new helper, and a `LocationType.Local` location is still sent down the local-drive branch.